Export, import and update progress handlers decide whether to marshal onto the UI thread by asking the status strip control. That ties thread marshalling to one child control being present and having a handle. The handlers should base that decision on the form itself, so progress updates behave reliably whatever state the status strip is in.

Right now BeforeUpDate, OnUpdate and AfterExport each check statusStrip1.InvokeRequired. If it is true, they build an EventHandler for themselves and call this.Invoke, so the check is made on the child control while the marshalling happens on the form. Those should be the same object. A child's InvokeRequired is only meaningful once its handle exists, so the check can be false on a worker thread while the form's Invoke is what does the real work. The handlers also touch more than the status strip. Checking this.InvokeRequired makes the test match the object that marshals, and it makes the form the one owner of the UI thread. I prefer that over creating the strip's handle early or calling Invoke on the strip.

The same pattern is repeated in the import form and the AppClient module, so I will change those handlers in the same way. Other forms probably copy it too and still need a look. A test should raise each event from a background thread and assert that the handler body runs on the UI thread without a cross-thread exception.